In GameResDescription, GetShopIconName and GetLargeIconName are harder to read than they need to be. Each one declares a result variable, assigns it once, and then returns it. I want both methods tidied up to return their names directly. The names they return and everything else they do must stay exactly as they are now.

Right now GetShopIconName starts res as string.Empty, does the odd `type = type + 0` step, copies icon into iconName, swaps "res_coin2" for "res_coins", and then sets res to "s_" plus iconName before returning it. GetLargeIconName follows the same pattern, except it copies icon into iconName and then into res with no changes at all. Those temporaries do no work. I can drop them, return the concatenation in the first method, and return icon itself in the second.

I'm leaving the `type = type + 0` line in both methods. Its comment says it re-applies the name and icon for the current type, so it probably goes through a setter with side effects. That means icon has to be read after it runs, not before. I'm also keeping the coin special case as it is. Both methods are virtual, so I should check whether any overrides copy the same pattern. A test should confirm that "res_coin2" still gives "s_res_coins", that other icons get the "s_" prefix, and that the large icon name matches icon exactly.